Several spots in this mod's code use one- or two-letter local names that say nothing about what they hold. Examples are `a` for a gradient's alpha keys and `a`, `best` and `hit` in the routine that picks the zombie nearest the view ray. Similar terse names show up across other files too. Anyone reading or changing this code has to work out each variable's meaning from context. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is, so the logic reads at a glance.

In this file two places use cryptic locals. The particle tint code builds a Gradient and stores the source's alpha keys in `a`. When the colour mode has no gradient, it uses a two-key opaque fallback instead. The result is passed to `g.SetKeys` next to the Tint colour keys. The victim search walks `world.Entities.list` and casts each entity to `hit`. It skips dead or non-zombie entries and anything more than 30 m away. It then compares `Vector3.Angle` of the ray direction against a running `best` that starts at 15. A new smallest angle replaces `best` and sets `victim`.

The plan is a pure rename: `a` becomes `alphaKeys`, `best` becomes `bestAngle`, `hit` becomes `zombie`, and the loop's `a` becomes `angle`. I'm not restructuring anything. The strict `<` comparison, the 15-degree starting limit, the 30 m cutoff and the Origin.position subtraction all stay exactly as written. The existing comments already describe that behaviour, so they stay valid under the new names. I'm keeping the loop variable `e`, since its type is spelled out right in the foreach and a short name is fine there.

The same cleanup goes into the other files. Stray `a` locals become `angle` or `scale`, `height` becomes `scale` where it is really a uniform scale, and `re` becomes `rebuilt`. The renderer and bounds locals get full names. The tuple in `_base` gets named fields so `Item1/2/3` turn into `Pos/Rot/Scale`. Each rename has to touch every use inside its scope, and that includes the interpolated Debug.Log string. No test should need changing, because nothing observable changes. A build is the main check, plus confirming that targeting and tinting act as before.